The simulation is about to refuse unit turns whose path is longer than the unit's action points allow. The test fixture's knight and giant have too few points for the paths the existing scenarios use. Those scenarios should keep working, and the limit should be testable right at its edge.

In the fixture's unit types, knight and giant have actionPoints = 3, moveCost = 1 and attackCost = 1. So far nothing compared a turn's path with those numbers, so tests could walk units any distance. Soon the sim will check that the path has no more than floor(points / moveCost) steps, and when a target is given the attack cost is kept back first. The scenarios that walk unit 1 across the row toward the enemy near (7,0), such as the one that strikes from (6,0), take more than three steps. With 3 points they would probably all be refused.

I could shorten those scenarios instead. I would rather raise both types to 7. That keeps the existing tests as they are and gives a clean boundary: six steps with an attack, seven without. Both types get the same value so either works in the giant variant. A test should pin the edge: a seven-step path that also attacks must be refused, and the unit's position must not change.